When a CRL in the incoming folder has the same name as one already in the OCSP directory, the cleanup step deletes the freshly copied file. The CRL then disappears entirely. Updated CRLs that share a name with the old ones must survive the run.

The copy routine first notes the existing CRLs in the OCSP directory as oldCrlFiles. It then copies each incoming file to dstFile and finally deletes everything in oldCrlFiles. When an incoming file keeps its old name, which is the usual case for a refreshed CRL, its destination path is also in oldCrlFiles. The cleanup therefore removes the new copy it has just written. I want to exclude from deletion every destination path that was copied successfully. I collect those paths next to the existing copied counter and subtract them with a case-insensitive comparison, since file systems may differ only in case. Files whose copy throws are never added to the list, so a stale file of that name still gets removed, as it does today.

The existing test only has old.crl in the OCSP folder, so it never hits this case. I'll also seed ca1.crl in the OCSP folder. The test should then show that ca1.crl is still there after the run while old.crl is gone. The exit code should still be 0.